When the Modbus address on the connection tab is not a number or is above 255, clicking Connect fails with an unhandled exception and the app is left on the "connecting" screen. The user should instead get a clear error message and stay on the connection tab, so they can correct the address and try again.

The connect button handler calls ShowConnecting(true) and then passes userControl_Modbus1.GetSlaveID() straight into ConnectionHandler.GetInstance().Connect. Probably GetSlaveID parses the text box into a byte. If so, "abc" throws FormatException and "256" throws OverflowException. Nothing catches either one, so the exception escapes the click handler and the UI stays in its connecting state. I want to catch only those two exception types around the Connect call, switch back with ShowConnecting(false), and show "Error: Modbus address is not within the range 0-255." A broad catch would also swallow port or connection faults, which have their own handling and message, so I filter with a `when` clause.

The test should type "abc" and then "256" into textBox_SlaveID and click button_Connect. It should check that the dialog text contains "Modbus address is not within the range 0-255", that the app is not connected, and that panel_Connection is visible while panel_Connecting is hidden. Finally it should show that a normal connect still works afterwards.